On the IRSP service proxy, SignDocument and UnsignDocument take and return plain untyped objects. Callers cannot work with the document structure the service defines, and the messages may not serialize the way the service expects. Both operations should use the service's own document data contract type.

Today the IMessages contract declares SignDocument with object in and object out, and UnsignDocument with object in and object[] out. Those are System.Object. WCF's serializer then has no declared contract type for the document, and callers have to cast blindly. Nearby, ValidateSignature already returns a proxy-side contract type, Object1[]. That suggests the proxy namespace defines sibling contract types, probably including one named Object. The name is unclear and easy to confuse with System.Object. I will switch both operations to the capitalised Object, expecting it to resolve to the namespace's own type before System.Object. I still need to confirm that type exists and matches what the service's metadata describes.

The interface is only part of the work. The generated client class that implements IMessages, and any async or channel variants, probably need the same signature change. Call sites that pass byte arrays or other values into these methods also need a look. A test should check that SignDocument and UnsignDocument bind to the proxy's contract type rather than System.Object, and that a document survives a serialization round trip.